The route address form no longer compiles against the current shared libraries. Its imports of the common and debug classes are treated as namespaces, and the server node's Forms member no longer exposes the removal call directly. The form should build again and still deregister itself when it closes.

Today the file imports weltedex.comm.Common and weltedex.debug.DebugView with plain using directives, as if they were namespaces. It calls m_oServerNode.Forms.RemoveRouteAddressFrm() when the form closes, and it builds the LDAP filter from weltedex.comm.Common.AddressType.atRoutePattern. These no longer resolve. Common and DebugView are probably types now, so the imports need using static. The weltedex.debug namespace also has to be imported on its own. Forms is probably typed more loosely than before, so the closed handler casts it to DsForm before removing itself. AddressType now lives directly under weltedex.comm, so the filter references it there.

I keep the cast inline, as the sibling forms do, for example DeviceProfileFrm and RegionFrm casting to DsForm and DServer, instead of changing the Forms property type from this file. The null check on m_oServerNode stays. If Forms is ever not a DsForm, the cast throws, so that is worth a look. To test, the form should build. Closing it should remove the form from the server node's registry. LoadRouteAddressList should still query cmatAddressT with the route-pattern integer value and objectClass=cmocAddress.